A blank track currently defaults to a playback status of "playing now". That makes an empty placeholder look like it is on air before any real data arrives. A blank track should instead default to having no playback status, matching how a new PlayItem starts out.

In the blank constructor, Playtime is set to 1900-01-01 UTC as a "no play time yet" marker, and TrackRequestStatusId is set to Profiled. TrackPlaybackStatusId, though, is set to TrackPlaybackStatus.Now. That clashes with the marker playtime. Any code that looks for the currently playing track could pick up a placeholder. The comment also says the track counts as "playing now", which is the wrong intent. The neighbouring fields, TrackRejectionMessageId and the zero ids, already use NotApplicable or zero for "nothing yet". So NotApplicable is the natural default and needs no new enum value. I keep Profiled for the request status, since a new PlayItem probably starts that way too; that still needs a check. I'll rewrite the comment to state the new intent.

I should look for callers that depend on a blank track reading as Now, such as current-track lookups or UI highlighting. A test should build a blank track and assert that TrackPlaybackStatusId is NotApplicable and TrackRequestStatusId is still Profiled.